In the jet bridge parking minigame, the angle shown on the info board and the parking-correct check both go wrong when the two headings sit on either side of 0/360 degrees. An aligned bridge can read as about 360° off and never count as parked. The angle should be the true signed difference between the headings.

Today both places in CS_Minigame02 take the airplane's "02JB_Front_pos" yaw and subtract the jet bridge front's yaw straight from eulerAngles.y. Unity reports those values in the 0–360 range, so two headings that are nearly the same but straddle north, say 359 and 1, give a difference of about ±358 instead of about ±2. The info board then shows a huge angle, and the parking check fails because it needs dis < 1 and Mathf.Abs(angle) < 1, so the player can never finish.

I'll switch both spots to Mathf.DeltaAngle with the bridge yaw first and the target yaw second. That keeps the sign the same as before (target minus bridge) and wraps the result into -180..180. I could write my own helper that normalizes the plain difference, something like CS_STATIC.ConvertDegTo180 probably does, but DeltaAngle already does this and says what it means. A test should park the bridge at headings on both sides of 0 and check that m_ParkingCorrect gets set.